When an employee has no punch-in on a day inside a multi-day leave (not its first or last day), attendance processing finds no leave, so the day is not marked with the leave type or code. Every day a leave covers should be recognised.

When `up_In1` is "null", the code looks up leave for `attDate` in Mst_LeaveApplication joined to Mst_LeaveType. Both date conditions compare against the same value, `attDate` to `attDate`, so a row matches only when Fromdate or todate equals the attendance day. For a leave from the 1st to the 5th, days 2–4 find nothing and `leavetype` and `leave_Code` stay at their defaults. The right test is containment: Fromdate on or before `attDate`, and todate on or after it. That covers single-day leaves, the first and last days, and every day in between. I keep the yyyyMMdd string comparison so the time part stays out of it.

The range-count query elsewhere has the same flaw. It counts only leaves lying fully inside the range, so I change it to an overlap test as well. A test should check a middle day of a multi-day leave, each boundary day, and a day just outside the leave.